The pay item name mapping between the HR (JK) side and the payroll side is built from the wrong master sync records. It picks up the salary-system (KyuyoTaikei) sync entries, so pay item IDs are translated through unrelated pairs and come out wrong or missing. The mapping should use only pay item name sync records. The call also needs to compile against the shared cross-ID helper as it is now used elsewhere in the tool.

Right now the constructor filters both `dataCache.JPMasterSync.TargetList` and `payMasterSyncList` on `JPIntegrationMasterType.KyuyoTaikei`. It pairs them with `ToDictionaryCrossId`, adds the fixed `-1 → 0` entry, and wraps the result as `CrossPayItemNameJkIdDict`. `CrossPayItemNamePayIdDict` is the inverse of that. Both names say pay item name, but the source records are salary-system syncs. Any lookup of a pay item ID therefore goes through taikei IDs, which is the bug. The fix is to filter both lists on `JPIntegrationMasterType.PayItemName`. The JK-first, pay-second argument order stays as it is, and so do the `-1 → 0` entry and the inversion.

I'll also call the helper statically as `JkAutoIntegrationTool.ToDictionaryCrossId(jk, pay)` rather than as an extension on the list. Other call sites in the tool already use that form, and the extension form probably no longer resolves. Other classes in the tool that build cross dictionaries still need a look for the same kind of master-type mismatch.

A test should feed sync lists that mix KyuyoTaikei and PayItemName entries. It should check that `CrossPayItemNameJkIdDict` holds only the pay item pairs plus `-1 → 0`, and that the reverse dictionary maps pay IDs back correctly. The inverse `ToDictionary` throws if two JK IDs share a pay ID, including a real sync mapped to pay ID 0, so the test data should keep pay IDs distinct.